The gzip decompression stream reads gzip data correctly, but its code is hard to follow. Parameters and locals have short or meaningless names such as sm, i, b, o, c, tt, id1 through id8, hc2, hd4, tx, dn, lf and crcik. Anyone checking the header parsing, the optional header checksum or the trailer check has to work out what each variable holds before they can judge whether it is right. I want the names to describe their contents so the class can be reviewed and maintained. What it reads, accepts, rejects and throws must stay exactly the same.

This class reads the gzip header lazily on the first Read. It passes decompressed bytes through a running Crc32Calculator and checks the eight-byte trailer in the same call that returns the last data. The logic is dense and the names give no help. In ReadHeader, tt is the header checksum accumulator. id1 holds first one identification byte and then the second. id2 is the compression method and id3 is the flags byte. Later ids hold the fixed header bytes, the extra-field bytes and the extra length. hc2 and hd4 are the two halves of the stored header checksum. In ReadFooter, tx is the trailer buffer, dn counts the bytes taken from the inflater's buffer, lf counts the bytes still to read, and crcik is the stored CRC. The code is not wrong because of these names, but it is hard to review.

I am going to rename only, and leave every control path alone. For the Read override I take buffer, offset and count, the same names the base Stream.Read uses. The local i in Read becomes read. Inside ReadFooter, Buffer already refers to the inherited member. The new buffer parameter lives only in Read, so nothing is shadowed there, but I still need to make sure every use inside Read now points at the parameter. The constructor parameters become stream and bufferSize.

In ReadHeader I use headerCrc for tt, magic for both identification bytes (the code already reuses one variable for them), method for id2 and flags for id3. Inside the extra-field block, the names should say what the code does with each byte, not what I expect gzip to contain there. The first two bytes go into the checksum, so I call them subfieldByte. The next two are skipped and get no name. The following pair is combined high byte first into a length, so they become extraLengthHigh and extraLengthLow. I want to keep that high-first combination exactly as it is, and not quietly reorder it as part of a rename. The loop counter f becomes k so it does not clash with the earlier i and j. The name and comment loops get nameByte and commentByte. For the header checksum, the first variable holds the high byte and then the combined value, so I call it storedCrc and its partner storedCrcLow. That is slightly loose for the moment it holds only the high byte, but it describes what gets compared.

In ReadFooter, tx becomes trailer, dn becomes buffered, lf becomes missing, crcik becomes storedCrc, and value becomes storedLength. storedCrc also appears in ReadHeader, but the two are locals in different methods, so there is no conflict. The expressions that compute offsets, clamp buffered to 8, and assemble the little-endian values must come out character for character the same apart from the names. That includes the unmasked trailer[3] << 24 and the 0xffffffffL mask on TotalOutput.

Nothing outside the file should need to change. The constructors are internal and callers pass arguments by position, though named arguments against the old names would break, so that is probably worth a quick search. Comments keep describing the behavior and need no edits.

Existing tests should pass without any edits, and that is the main check. If coverage is thin, I would want tests that pin down the behavior this rename must not disturb. One is a plain round-trip. Another uses a header with the name, comment and header-checksum flags set, with a correct checksum and with a bad one. Others cover a trailer CRC mismatch and a length mismatch thrown from the final Read, and a trailer split between the inflater's leftover buffer and the base stream. Truncation at several header positions should still raise EndOfStreamException.